The harness's start-up sometimes stalls at the login screen. A single touch on the login button does not always lead to the server-choice screen, so the run waits and then fails. Start-up should reliably reach the server list before tests continue.

Right now the start-up sequence accepts the user treaty, waits for "huangse", clicks UI Root/UI_QQLogin/huangse once, and then waits for "\"Local\"" with the default time limit. If that one click lands before the button can respond, or the sign-in never answers it, nothing clicks again. The wait just runs out, and whatever text it returns goes into StartScreens without the server choice. The guild test's portal click has the same kind of problem, and there I am using the same retry shape.

I'll retry the click. I press the button, wait up to 10 seconds for "\"Local\"", and repeat up to 5 times until the screen text contains it. Then I add the last result to StartScreens. Putting a single longer wait in its place would not help, because a lost click stays lost. The loop adds the same single entry to StartScreens as before when the server list appears on the first try. If it never appears, the last text is still recorded, so a check on StartScreens can see the failure. A test should pin down that StartScreens ends with a screen containing "\"Local\"".